The host-built Snowfall and Rafting games are not playable as the real game is. Snowfall builds its tutorial only on request and leaves it empty: no voice lines, no pointer, no left and right buttons. Rafting never builds one. Their tutorial voice lines are not among the host's sounds. Falling objects never move, and the player's catch box is so large that everything counts as caught the moment it spawns. I want both games to come up complete, tutorial included, with objects that actually fall and are caught only at the player's level. Then tests can drive them without wiring anything by hand.

Today `FallingObjects` takes a `tutorial` flag. When it is set, it adds a bare `FallingObjectsTutorial` and nothing else. `Snowfall(bool)` passes the flag through, the dispatcher always passes false, and `Rafting` passes false. The Snowfall tutorial test therefore has to build everything itself. It names its own sounds "Tutorial1" and "Tutorial2", fetches a "Pointer" and "Left"/"Right" children, and sets `_tutorialSounds`, `_tutorialTarget` and the two button fields by reflection. Its own comment admits that the flakes stay where they spawn. Nothing moves the flake's moving part, and the player's 2000×2000 box overlaps the spawn points. To get "nothing is caught", the test has to shrink that box.

I want the tutorial to be part of the game the host builds. So I'm dropping the flag, and `FallingObjects` always adds the tutorial with its fields filled. The voice lines are derived from the game name as `SND_<GAME>_TUTOR_1` and `_2`. That gives Snowfall and Rafting their proper keys without a per-game table, as long as those four keys go into the host's sound list next to the existing tutor sounds. The pointer is a hidden UI child. Each button is a hidden UI object near the bottom, at -700 and 700, with an `Image`, a `Button`, and a hidden "Highlight" child set as `_highlight`. I'm creating Left before Right, so a test can take them in child order. A per-game switch to choose whether the tutorial exists would only recreate the flag the dispatcher never used.

For motion I'm giving each flake a small `Fall` behaviour. It stands in for the engine's part of the animator clip. It advances its own clock by `Time.deltaTime * animator.speed` and sets the moving part's local position to -120 times that clock, capped at 5. That is 600 px over five seconds of animator time. When the clock reaches 5, it plays "Ground" once and then stops updating. Scaling by the animator's speed rather than plain time matters. The game probably sets the animator speed to honour `ObjectTimeToReachGround`, and a tutorial freeze should hold the flake where it is. Plain `Time.deltaTime` still scales with timeScale, so a timeScale freeze holds the flake too.

With real falling, the catch box can be honest. I'm making it 2000 wide but only 100 tall. The player sits at y -300, so a flake is caught only once it comes down to the player's level, not at spawn. The width still covers both spawn columns. I'm also lowering `SpawnInterval` from 2 to 1, probably so a short test sees objects sooner.

Rafting now gets the same tutorial, so `FallingObjectsTutorial` will look for a Rafting completion key. Whether Rafting's tutorial behaves correctly over its scrolling banks still needs a look. Rafting's own tests may now have a tutorial waking first, and they may need to mark it completed. Anything else that calls `Snowfall(true)` or `Snowfall(false)` has to switch to the parameterless form.

The Snowfall test should shrink to using what the host builds. It deletes the completion key and registers the real `SND_SNOWFALL_TUTOR_1` and `_2` sounds. It finds "Pointer" under the root, takes the two `TutorialObject`s in order, and still shrinks the player box to one pixel so that flakes fall past the player. It should pin down the freeze: with the tutorial waiting on a highlighted button, the flake does not advance. Pressing the button should release it. I'd also like a check that a flake reaching the ground enters "Ground", and that with the normal box it is caught only at the player's level.